Toggling whether a column or property is browsable throws under Mono. The private field it writes does not exist there under the name it looks up. Hiding or showing grid columns should work the same on the .NET Framework and on Mono, so the app runs on both.

The code reads the BrowsableAttribute from the property descriptor. That attribute has no public setter, so the code gets its private instance field "browsable" by reflection and calls SetValue with the new status. This works on the .NET Framework. On Mono the attribute keeps its value in the auto-property backing field "<Browsable>k__BackingField" instead. GetField therefore returns null, and SetValue throws a NullReferenceException.

The fix is to look up "browsable" first and, when that returns null, look up the backing field name with the same NonPublic | Instance flags. I prefer this to branching on the runtime, because it depends on what the type actually holds. If neither name exists, SetValue still throws, and a null check before that call is worth a look. The comment that warns of exactly that failure should now name both fields. A test should pin that after the call the descriptor's attribute reports the requested Browsable value.